The console example host drives scenes by mouse, scroll and button presses, but it has no way to enter text. Scenes with text fields therefore can't be exercised from standard input. Users want a command that types a string, including Backspace, so text entry can be scripted and tested like the other inputs.

Today the command loop in Program handles frames, mouse, down, up, scroll, press, screen and quit. Each input command goes to a Host method that calls into Engine and then runs one Engine.Frame(). Nothing in the loop can deliver characters, so text input is unreachable from a script. I will add a "type" command that passes the rest of the line to a new Host.Type. Host.Type calls Engine.Type and then advances a frame, the same way Down, Up and Scroll do. Engine.Type is part of the wider change and still needs a look to confirm how it consumes characters.

Standard input cannot easily carry a real backspace, so I will turn the literal two characters "\b" into the Backspace control character before passing the text on. Other escapes stay as they are. Using `rest` keeps spaces inside the text. I will also update the usage comment at the top of the file. A test should check that typing "ab\bc" leaves "ac" in a focused field, and that one type command advances exactly one frame.